The J05a case in the test's InlineData table still expects a "List CTLS AID Successful" message with the "List CTLS AID" label. The command now reports itself as "Retrieve CTLS AID Successful" with the label "Retrieve AID ". The case should expect that wording so the suite matches the command's real output again.

The test is a theory driven by InlineData pairs. Each pair is an expected result message and a short command label, annotated with command IDs J02, J03, J04, J05a and so on. Right now the J05a entry pairs "List CTLS AID Successful" with "List CTLS AID". The command's wording has changed to "Retrieve CTLS AID Successful", and its label is now "Retrieve AID " with a trailing space. So the old expectation no longer matches. The label must keep that trailing space exactly, the same way the J05b label "Get Terminal Data  " keeps its two trailing spaces. The match is probably literal or padded, so trimming would break it.

I am only updating this one row. The neighbouring rows, J05b through J05d, stay as they are. The SDK changes elsewhere touch the PIN-cancel return code and IDGP2R_RESULT_BYTE_2, which moves from 1 to 2. Those probably affect how results get classified. The rows that depend on them still need a look, but this row is only about the renamed message and label.